Cancelling a return at the lending desk does not finish the job. The routine gives the caller zero as if nothing was cancelled, and the copy's flag and the title summary stay unchanged. A cancelled return should report its code and update both.

Right now, after the first update on d02_return, the routine re-reads the row with d02_valid=0 and the given d02_code. It sets d02_code to 0 first and only fills it back in when that read finds a row. The first update probably marks the return as cancelled by setting d02_valid to 1. If so, the read after a successful cancel finds nothing. The caller gets zero and the copy flag and title summary are skipped. That is the opposite of what should happen: the only time the read finds a row is when the cancel did nothing.

I'll make the read look for d02_valid=1, so it picks up the row the update just cancelled. I'll also reword the comment to say that zero means the update cancelled nothing. One case still needs a look. A return that was already cancelled before this call would also match d02_valid=1. Whether the first update guards against that, for example by filtering on d02_valid=0, decides if a second cancel could touch the copy twice. A desk test should return a copy, cancel that return, and check that the copy shows as lent again and that the routine reports a non-zero code.